The config-writing code calls `.ToString()` on values that are already strings. When it stores the encrypted database user, database password, SMS account name and SMS password, it converts the result of `km_encrypt` again. The reading side in another file also wraps string settings in needless conversions. I want this clutter gone so the config code reads plainly, and the stored values must stay exactly what they are now.

In this file, the loop over the appSettings nodes matches on the "key" attribute. For DatabaseUser, DatabasePsss, strUserName and strPassword it sets the "value" attribute to `new Kmdes().km_encrypt(...)` followed by `.ToString()`. That value is assigned straight to an XML attribute's `Value`, which takes a string. That compiles whatever `km_encrypt` returns, since `ToString()` always yields a string, so the extra call changes nothing only if `km_encrypt` already returns a string. I'll still confirm the return type in `Kmdes` before dropping it. Removing the call gives the same encrypted text, including the `strjlid+":"+strUserName` composite. One edge: if `km_encrypt` could ever return null, the current code throws at `ToString()` while the new code would write null. I'll check whether that can happen.

The reading side in the other file gets the same cleanup. It drops `System.Convert.ToString` around `AppSettings[...]` reads. That is equivalent for non-null strings, and the existing `.Trim()` calls keep their current null behaviour. I'm keeping this to a small cleanup rather than restructuring the repeated `if` chain. A useful test writes settings through this routine, reads them back through `km_decrypt`, and checks that the plaintext round-trips unchanged.